The lucky card (12 and 16 card) game tests check too little, and some checks are fragile. The win amount is recomputed from a multiplier formula rather than compared with what the server actually paid. Printed tickets are read straight from the printer's last output file. Nothing checks the play-chips counter or that the win banner resets on the next bet. Reprint is never tied to a selected history row, the history date filter is barely exercised, and "panel closed" is inferred from missing rows. I want tests that pin down what players actually see.

The lucky card tests currently read printed tickets with File.ReadAllText on PrintingManager.Instance.LastPrintedFile, and they assert that file is null when no ticket should print. That ties each test to one file path and to state that stays around between prints. A stale file from an earlier print can satisfy an assertion it has nothing to do with. The other game test files are moving to a printed-output accessor on the session. I want this file to use the same accessor, so the System.IO import goes away and every ticket check asks the session what was printed. I'm assuming, probably correctly, that it returns null when nothing was printed. I need to confirm that before relying on the Assert.Null case.

The win test is the weakest part. It reads X_Value off the manager and multiplies 10 by 11 or 14, depending on the card count. That copies the client's own payout arithmetic into the test, so a wrong formula in the game passes as long as the test repeats it. The honest source is the server's win reply. The two variants use different request prefixes: LUCKY_CARD_12_ for 12 cards and plain LUCKY_CARD_ for 16. So I'll add a small prefix helper next to Button and Manager and compare TXT_WON_AMOUNT with the win_amount field of the WIN message.

That test should also cover what happens after a win. Once the congratulation closes, I wait for betting again, bet on c-11, and count UPDATED_WALLET messages before pressing BTN_BET. Waiting for that count to rise tells me the bet's reply has arrived. At that point TxtWinChips must read "WIN : ₹0", not the previous round's amount. Counting messages avoids guessing at a delay.

In the repeat test, clicking c-12 after a placed bet should make TxtPlayChips show "10". That pins the counter to the selected chip, and the test still has to clear before BTN_REPET so the repeat check stays unchanged. The Andar Bahar tests are gaining a similar play-chips check, which keeps the games consistent.

The info panel flow needs the most care. Reprint should apply to a chosen history row, so I click PFB_GAME_HIST(Clone) first. Before that I wait briefly and call the printed accessor once, discarding the result. That probably drains whatever the bet itself printed, so the reprint assertion checks the reprint and not the original ticket. For history, the old test opened only the "from" calendar, picked a date, and saw the canceled row still there, which proves little. Instead, for both CLICK_FROM_CALANDR and CLICK_TO_CALANDER, I'll step back one month with MonthPrev and pick day 1, then press CLICL_VIEW. A range wholly in last month must exclude today's ticket, so no Txt_Status text should remain. Before changing the range, I still wait for "Txt_Status: Canceled" under the default view, so the filter is shown to remove something that was there.

That last change breaks the old close check, which waited for Txt_Status to vanish. That is already true before CLOSE_INFO_SCREEN is pressed, so the check would pass vacuously. Instead I'll wait for the GameInfo object's localScale.x to reach 0, which is how the other panels here signal they are hidden. Day 1 of the previous month always exists, so the date pick can't fall on a missing day. I should still check that MonthPrev is the button's real name in both calendars.